The XamlWriter class and member attributes cannot be built. Their existing constructors chain to overloads that are missing, so the helper does not compile. Users also cannot mark a class as never written, or give a member its page-data flag, always-write flag and default value directly in the attribute.

Right now the parameterless XamlWriterClassAttribute constructor delegates to this(false), but there is no constructor that takes a bool. Likewise the two-flag XamlWriterMemberAttribute constructor delegates to this(isPageData, alwaysWrite, (object)null), and no three-argument overload exists. Both chained calls fail, so the file does not compile. The fix is to supply the targets those chains expect, rather than rewriting the existing constructors to set fields themselves. That keeps one place where state is assigned, and it lets callers use the fuller forms in attribute declarations.

The class overload stores neverWrite in NeverWrite. The member overload stores IsPageData, AlwaysWrite and DefaultValue. These properties are probably declared elsewhere in the partial classes, and I need to check that they have setters. The explicit (object)null cast already picks the object overload, so there is no ambiguity there. A test should confirm the defaults: NeverWrite is false on the parameterless form, and DefaultValue is null on the two-flag form. It should also check that an explicit default value is preserved.